In the heroes tests, two tests set the leader up at the top of tier one the same way: grade 6, level 110 with a cap of 110, and fully awakened. One is the tier evolution test and the other also gives a tier evolution ticket. Each repeats the three setup lines by hand. If that state changes, both copies have to change and could drift apart. The setup should be written once and shared, and neither test should change in behaviour.

Today TierEvolutionTurnsAHeroAtTheTopOfTierOneIntoTierTwo passes a lambda to Game.ToLobby. The lambda takes p.Heroes[0], sets p.Decks[0], p.RepHero and the leader's Id to 1000106, then sets Lv, LvMax and Awaken to 110, 110 and 6. The later test near the ticket (ITEM.csv 3080001) repeats those same lines in its own lambda before calling p.AddItem(3080001, 1, 308). The state is identical in both, so I want one static helper in HeroesTests that takes a GameServer.Player, sitting beside the other scene helpers. The summary comment that now sits inline in the first test moves onto that helper.

Because the helper's signature matches the player setup delegate, the first test can pass it to Game.ToLobby as a method group. The second test still needs its own lambda so it can add the item after the helper runs. The order stays the same: the leader is set first, then the ticket is added. The assertions don't change, so both tests should still pass exactly as they do now, and nothing new needs pinning. The other test classes are pulling their repeated realtime event arena entry into a shared helper in the same way, so this follows that pattern.